The prefab-building code carries some dead clutter: a local list that is declared but never used, and a cast that adds nothing. They produce compiler or IDE warnings and make the code harder to read. I want them gone without changing any built prefab.

In the method that sorts a component's fields into the keep and empty lists, a third list, fields, is created and never read. It probably produces an unused-variable warning. I'm deleting it. keep and empty, and the loop that walks up the base types within the GameController assembly, stay exactly as they are.

Near the end of the wb setup, the scale tween is built on ((BoxControl)wb).textMesh. wb is probably already a BoxControl or a subclass of it, since the analyzer treats the cast as redundant. I'll check that textMesh resolves to the same field without the cast. If a subclass hid it with its own member, dropping the cast would silently target a different object. If it is the same field, I'll reach it directly, with the same scale values and duration. Nothing else needs to change. A check should confirm that the project compiles without these warnings and that the tween on that text mesh behaves as before.